On sales documents, descriptive rows are left out of the global margin entries even though only article, descriptive and note rows are supposed to produce them. Agent commissions are also recalculated for note rows instead of descriptive rows. Both conditions should match the row types they are meant to cover, so that margins and commissions come out right for documents that contain descriptive rows.

Today the filter that builds `RegistrazioniGenerate` checks `TipoRiga` against `Articolo`, then `Nota`, then `Nota` again. The repeated test adds nothing, so `Descrittiva` rows never become `RigaRegistrazioneMargineGlobale` entries, which contradicts the comment above the loop. The commission branch, which sits behind the Agents licence and agent check, accepts `Articolo` or `Nota`. Judging by the same pattern being corrected elsewhere, where `Nota` sits in for `Descrittiva` or `Testo`, this is probably a mistyped enum value and not an intended rule. So I replace the duplicate with `Descrittiva` in the margin filter and swap `Nota` for `Descrittiva` in the commission check. I keep the plain comparisons rather than introducing a shared set of row types, to stay in line with the matching fixes in the other files.

There are side effects to expect. `NumeroRiga` counts the filtered rows from zero, so once descriptive rows are included, every entry after one shifts its number. Note rows stop triggering commission recalculation. A test should use a document with article, descriptive, note and other row types. It should check which rows yield margin entries and what their `NumeroRiga` values are, and that commissions are recalculated for a descriptive row without manual values but not for a note row.